The "Which way do you want to export?" prompt offers "Table on CAD" and "Insert To Form" as keywords, but multi-word keywords don't behave properly in the AutoCAD prompt. I want the prompt to keep showing those full names while returning short, reliable answers ("Table", "Insert", "Both") that the code already branches on. This needs to hold in both the general engineering and the sprinkler export commands.

Today the chooser passes "Table on CAD" and "Insert To Form" to the one-argument Keywords.Add. That overload probably uses the same string as the global, local and display name. A comment then claims the editor hands back only the first word. I don't trust that. An AutoCAD keyword name is probably meant to be a single token, so a name with spaces either fails or can't be typed. Meanwhile the switch on prin.StringResult expects "Table" and "Insert". My fix is the three-argument overload: global and local name "Table" or "Insert", with the long wording as the display name. StringResult then carries a name the switch already matches. I rejected changing the switch cases to the long strings, because that keeps space-laden names as keywords.

"Both" stays as it is. A non-OK status still throws "PromptKeywordOptions Failed". I'm rewriting the comment to say each keyword is the first word of its shown name. The sprinkler command builds the same prompt and needs the same fix. The new using of SprinklerVELRIVIO.Enums is probably for the export-type enum, which I still need to check. A test should pin down that picking or typing each option returns "Table", "Insert" or "Both", and that cancelling still throws.